The movie details and series episode playback feature (issue 5) is too big for the project's size ceiling. Leave it out for now: movie and series lists should still load and show, while the project keeps building and nothing half-working stays in place.

The JSON data classes today serve the info and playback screens. Movie_INFO wraps a MovieDetails with the plot and an AvailableChannel as movie_data. Series_INFO holds a Dictionary<string, List<Episode>> of episodes per season, which JsonUtility probably cannot fill anyway. Episode carries id, title, container_extension and season. AvailableChannel's container_extension exists only to build the playback path. Once the info requests, MovieInformation's Play and the series episode handling are emptied, none of these fields are read anymore.

I keep Episode and Movie_INFO as empty classes and do not delete them. ServerAPIDATA still has a List<Episode> available_episodes, and controller fields such as currentMovieInfo and currentEpisodes probably still refer to them. The public stubs stay for the same reason, so scene bindings keep resolving. GameController's CallMovieInfo, CallSeriesInfo, MovieIndex and EpisodeIndex still need a look.

Tiles now get a null click handler, so I should check how AddListener treats it. JsonUtility ignores unknown keys, so dropping container_extension should not break stream parsing. A test should confirm that the build compiles, that movie and series lists still populate, and that clicking a tile does nothing.